The FrmMDI menu click handlers that open goods receipt and stock adjustment screens are spread over several partial class files. The Sam entry handlers sit in one, the batch-transfer and stand-alone FRC document handlers in another, and the non-saleable purchase handler in a third. Anyone tracing which menu opens FrmSam or FrmPurchase with which document type, adjustment type and reason code has to search several files. These handlers should sit together in one file so they can be read and compared in one place. Every menu must behave exactly as it does today.

Today each of these handlers builds a new child form, sets MdiParent to the MDI window and fills in its fields before calling Show. For FrmSam those fields are mstrdoctype, mstrSamType, sometimes mstrSamReason, the approval flags and strMnuItem. For FrmPurchase they are gstrTransferMode, gblnLocalsap and gDocType. Then the handler calls disableMenus with the sender. The Sam entry handlers first ask CheckApprovalRequiredForSam with a plain key such as "Expiry" or "BatchTransfer". On False they show a message and exit before any form exists. The document handlers store the result of that call in mblnApprovalRequiredForSam. mnuRGAFrc skips the check and sets both flags False. The logic is fine. The problem is where it lives: one partial file has Sam Entry regions for Expiry, Shortage, Excess and the rest, another has mnuBatchTransfer_Click and mnuSaFrc_Click, and another has mnuNonSaleablePurchase_Click.

I am putting them all at the end of the file that already holds the neighbouring menu handlers, after the handler that resets the cursor and calls Main.disableMenus. These are partial pieces of one class, so a Handles clause keeps working wherever the method sits. Only the location changes. I am not folding the near-identical Sam handlers into a shared helper that takes document type, reason and type as parameters, even though the repetition invites it. That would change the code's shape along with its location and make it hard to confirm nothing moved. A straight move keeps each handler's assignments, message text and order exactly as they are.

The main risk is compile-level. A handler left in its old file and also added to the new one gives a duplicate member in the partial class. So every move must be matched by a deletion at the source: each Sam entry handler, mnuRGAFrc_Click, the two FRC and batch-transfer document handlers, and the non-saleable purchase handler. The GRN handlers and Sam document handlers for shortage, excess, breakage, sample and expiry are grouped here too. Their old locations probably need the same cleanup, and I still need to check those files. The emptied #Region blocks in the Sam Entry file can stay for now, or be trimmed later.

Some details have to stay exactly as they are. Some handlers call disableMenus bare and others call Main.disableMenus. The mnuSaFrc handler assigns mblnApprovalRequiredForSam before MdiParent. Expiry, batch transfer and stand-alone entries leave mstrSamReason unset, so FrmSam keeps its own starting value for it. None of this is changed by moving. The comments, including the XML doc summaries on the non-saleable and GRN handlers, go with their methods.

The designer wiring needs a glance. The menu item fields such as mnuSamEntryExpiry or mnuFRCDocumentSa have to be declared WithEvents somewhere in the class for Handles to bind. That is unaffected by which partial file holds the handler, but I will confirm that no designer-side AddHandler also points at these methods.

A check should click every affected menu and confirm four things. The right form opens with the expected title. It carries the same document type, adjustment type, reason code, transfer mode and approval flags as before. An entry menu whose approval check returns False still shows the "Cannot Load Entry Form" message and opens nothing. The project builds with no duplicate-definition errors, which is the clearest sign that each handler now exists exactly once.